The address details screen no longer builds against the app's shared model, presenter and popup code. Those now use different names for the location-search cancel result, for the two partner-market location outcomes, for popup button results and for navigation states. The presenter's delivery-info update also expects different arguments now, and some imported namespaces are no longer needed. The screen should compile again and behave as before. Cancelling a location search should leave the address alone, partner zones should open their redirect screens, confirming delete should delete, and a finished edit should return to the screen that opened it.

Right now this activity refers to names the shared code no longer has: `DeliveryLocationResultType.Cancel`, `AppLocationAvailability.JalvirenMarketsNearLocation` and `DeliveryMarketsNearLocation`, `PopupResult.Negative`, and the navigation states `AddDelivery`, `EditDelivery` and `MyAccountEditDelivery`. It also calls `_presenter.UpdateDeliveryInfoAsync` with a single argument. The delivery instructions screen has the same kind of breakage. The new `DeliveryLocationActivity` and `CheckoutActivity` are written against the current names, so the model has already moved on and this screen hasn't caught up.

I don't want to bring the old names back as aliases. I'll point each use at its current counterpart. The cancel check becomes `Cancelled`, which keeps the rule that the search result is applied unless we came back from `DeliveryLocationActivity` with a cancel. The availability switch maps Jalviren to `JalvirenMarketRedirectActivity` and SelsaVel to `SelsaVelMarketRedirectActivity`, and the default branch stays as it is. For the confirm-delete popup I'll use `PopupResult.Button1Tapped`. The delete branch still asserts that `UpdatedDeliveryInfo.Id != -1` before it shows the waiting indicator. I still need to check in the popup setup that button 1 really is the delete button, since the old code keyed on Negative.

The navigation states in `NavigateToNextScreen` change to `DeliveryLocation`, `AddressDetails` and `AddressBook`. Probably these mean the same thing in the new flow: this screen was opened from location picking, from address details itself, or from the address book, and it should go back to `FromActivityType`. Other states take the other path, which I'm not touching. The update call now takes two delivery infos. From the Done button I pass `_deliveryInfoInUseForOrder` for both, and I need to confirm in the presenter that this is what it expects. The imports of `DallaNix.Droid.Views.Dialog`, `DallaNix.ViewModel` and `DallaNix.ViewModel.Interfaces` become unnecessary and go, as `DallaNix.Droid.Views.Dialog` and `DallaNix.ViewModel.Interfaces` do in the delivery instructions file.

Whatever tests exist for this screen should cover four things. Returning from the location screen with a `Cancelled` result must not apply the search result, while any other return must apply it. Each partner availability value must open the matching redirect activity. Tapping the delete button must run the delete with a saved address. And each of the three navigation states must lead back to the screen that opened this one.